The monitor manager crashes while scanning driver setup files. If any .inf file in the scanned folders is empty (zero bytes), or the Setup.ini file is empty, the scan throws instead of carrying on. A crash also happens when an .inf file lists a resolution that gives only one dimension, such as %R_640x%. One malformed or empty vendor file should not stop the whole scan. Empty files should be read as having no content. Resolution entries that lack a width or a height should be ignored, and all the valid modes should still be collected.

Each place that reads an .inf or Setup.ini file builds a StreamReader with a buffer size equal to the file's length. For a zero-length file that size is zero, and StreamReader rejects it, so one empty file aborts the loop over all .inf files and the Setup.ini read as well. Sizing the buffer to the file gains nothing, because ReadToEnd copes with any buffer. I'll drop the size argument and use the default buffer in all three places: the two .inf loops and the Setup.ini read. Clamping the length to at least 1 would also work, but it keeps a pointless coupling to file size and would still give odd buffer sizes for very large files.

The mode parsing runs regexMode on each continuation line and passes the width and height groups straight to Convert.ToInt32. For a line like %R_640x%, one group is empty and the conversion throws. I'll read both groups as strings first. If either one is empty, the line names no mode, so I'll continue to the next one. Only then do I build the Point.

The continue sits inside a do/while whose condition is line.EndsWith("\\"). A continue in a do/while jumps to the condition, not past it, so a skipped line that ends with a backslash still carries the loop on. A skipped final line ends it, just as a valid one would. modeIndex has already been advanced before the check, so the loop cannot stall. Since the Point is now built once, I'll add that same modePoint to modesCollection rather than building a second one.

Tests should cover these cases. An empty .inf file and an empty Setup.ini must not throw. A mode list with a half-specified entry in the middle must still yield the entries after it. Duplicate modes must still be added only once.